Several book-offer paths break in the live game. If the server data for an offer that is already active no longer lists that offer, the choice check crashes. On devices with a comma decimal separator, such as ru-RU, offer formulas like "good*1.5" give wrong values or fail. If an offer expires while the store is still completing a purchase, the success handler fails and the player's paid offer is not applied. A bad server payload can also leave the previous book's offer data in use. All of these should be handled cleanly.

In the priority check, `GetOfferData(_book_id, _active_offers_data.OfferID).Priority` assumes the active offer's ID still exists in the server data. When the server drops or renames that offer, the call returns null and the whole check throws. I'll treat a missing offer as priority -1, the same value used when there is no active offer, so the check goes on and the new offer can take over. The multiply formula uses `float.Parse` with the device culture, so "1.5" is misread under ru-RU. Parsing both operands with the invariant culture fixes this, because the formulas come from the server in invariant form. In the early return for "No systems in AB field", I'll also clear `ActiveBookOffersData` and `ActiveBookID` so that later calls don't act on the previous book's data.

`SuccessPurchaseHandler` gets the active offer for `ActiveBookID` and then reads `_data.BookID`. If the offer timed out while the store was busy, it has already moved to `SLData.ExpiredOffers`, so `_data` is null. Rather than rewrite the expiry timing, I'll take the most recent expired offer for that book (`FindLast`), move it back into `ActiveOffers`, and let the usual `DeactivateOffer(..., true)` path run, so the purchase is recorded the same way as before. Tests should cover the ru-RU formula case, giving the same result as the invariant culture, and an active offer whose ID disappears from the server data, where the check should continue without an exception.